Each read of the wizard's created-shipment property builds a brand-new Shipment. Callers that read it more than once get different objects and repeat the construction work. Repeated reads should return the same shipment, and that shipment should reflect the wizard's final input once the user confirms.

The property getter near CreateParams simply returns CreateShipment(), so every access constructs a fresh object. A caller that reads it twice, for example once to inspect it and once to save it, ends up with two distinct instances. Any changes made to the first one are silently lost. My plan is to keep the result in a new field, m_createdShipment, fill it on the first read, and return the stored instance after that. I prefer this to making callers store the value themselves because the property is the natural single source.

Caching creates a risk of staleness. If something reads the property during an earlier wizard step, the stored object would not include edits the user makes later. So in the finish path, right before setting DialogResult to OK, I clear the field. The first read after confirmation then builds the shipment from the final state. If CreateShipment returns null, nothing is cached and the next read simply tries again, which is acceptable. I should still check whether other paths can change the wizard's data after a read, since those would need the same reset. A test should pin down that two reads after OK return the same instance, and that a read taken before a later edit does not leak into the result.